When a run reaches the end of the track, nothing stops the ball. It keeps flying past the last gates, and rings keep being retired until none are left, which can probably throw errors. I want the track to end in a solid barrier placed between its last two gates. A run that reaches it should die there like any other wall hit, and the final ring should stay in place.

`Build(to)` works forward in steps. For each step it places a pair of side walls, above and below the spline midpoint, offset by half the `widthCurve` width plus half the prefab's y-scale. It also places gates every `gateStep`, adding each gate's last child to `rings`. `PlaceWall` only takes a length and keeps the prefab's own thickness, so it can only make horizontal slabs. Nothing closes off the end. Once `to` reaches 1 the track stops, but the ball does not, and the ring-retiring logic probably runs past the end of `rings`.

I'll generalise `PlaceWall` to take a width and a height, and read the thickness once per `Build`. That lets the same prefab serve as a vertical barrier. On the final build (`to >= 1`), after the gate loop has finished, I put one wall `thickness` wide at parameter `firstGate + (gateCount - 1.5) * gateStep`, which is halfway between the last two gates. Its height is the track width there plus two thicknesses, so it overlaps both side walls and leaves no gap. I prefer this to clamping the ring logic, because the game already treats a wall hit as death, and the end then needs no special code. I should check that `Build` is never called again with `to >= 1`, because that would stack duplicate walls. I should also check that at least two gates exist by then.

A test should place the ball just before the end at speed and let it run. It should see no exception, a dead run, and exactly one ring left. A second test should play a short run with press and release alone, confirming that a ring and the glass get broken, and that the run dies only on the wall.